This part of the test application no longer builds against the Eyeshot version we now use. Some of its namespace imports are gone, `Point3D` is ambiguous between namespaces, and the segment–triangle intersection call no longer accepts its last argument as written. The multithreaded comparison of stem points against the mesh also gives wrong totals. One worker scores no points at all, and machines with fewer than four cores get a thread count that the worker dispatch does not expect. I need it to compile again and to score every stem point exactly once on any machine.

The thread setup starts `threads` at 1 and raises it to 4 only when `ProcessorCount >= 4`. The comment already says the branch below starts eight threads only when the count is 8 and four otherwise. So a machine with fewer than four cores still gets four workers, but any sizing or last-slot logic keyed on the count probably sees 1. The worker helpers treat the slot at `Distances.Length - 1` as the one that also takes the remainder, so a count of 1 would likely index out of range or miss points. I make 4 the floor, which matches the matching change elsewhere where `c` is now always 4 or 8. I also reword the comment so it no longer describes a 4-to-7 band that implies a third case.

In the macro comparison, each `Thr`k call passes `half * (k-1)` as start and `half + half * (k-1)` as end. `Thr2` alone is called with `(half, half)`, which is an empty range, so stem points from `half` to `2*half` are never scored and slot 1 stays zero. I change its end to `half + half` so it follows the same pattern as its neighbours. I keep the hand-written thread list rather than folding it into a loop, because the other workers and the per-slot helpers already follow this shape and I only want to fix the bad bound.

The build errors are mechanical. `devDept.Eyeshot.Control` and `devDept.Graphics` no longer need importing here, so I drop those usings. `Point3D` now clashes with a type from another imported namespace, so I pin it to `devDept.Geometry.Point3D` with a using alias. Two of the other touched files do the same thing. `Segment3D.IntersectWith` takes the intersection point by `ref` in this library version. Both call sites already initialise `intersPoint` beforehand, so switching from `out` to `ref` changes nothing in behaviour. Both places need the same edit.

To test this, I would score a small mesh with a known set of stem points and check that the summed distances over all slots equal a single-threaded pass over the same points. That check catches an empty range, a doubled range or a lost remainder. It should also check that a processor count below four still runs four workers without an index error. The intersection sites need a simple vertical segment through a known triangle that returns the expected hit point.